The local list of excluded relation names in the generic graph toolbox code is called `_ery`, which tells a reader nothing. I want it given a descriptive name so the filtering of relation types is easier to follow. Behavior must stay exactly as it is.

The code reads `ClientSettings.NGExcludedRelationsFromToolbox` into a string array. If that array is not null, it copies the names into a `List<string>`, and a null value simply leaves the list empty. It then walks `BODictionary.RelationTypes` and keeps a relation only if its name is not in that list and neither `SrcType` nor `DestType` is named `MessagingSettings.DummyEntityName`. The logic is fine. The problem is only the list's name: `_ery` is cryptic, and it sits right next to `_ExcludedRelations`, so a reader has to trace where it comes from.

I'm renaming it to `_excludedRelationNames`, because it holds names and is checked against `_RelationDef.Name`. The variable is local, so only its declaration, the `AddRange` call and the `Contains` check change, and nothing else refers to it. I'm leaving the other identifiers and the null handling alone. The behavior doesn't change, so no new test is needed. Any existing checks for null settings and for excluding dummy-entity relations should still pass.